When the settings menu opens, the quality dropdown does not show the game's actual current quality level. Confirming settings without touching it can then change the quality. In the test setup the level should stay at 5. Confirming unchanged settings should keep the current quality and resolution, and the dropdown should show the real level.

Right now Start seeds currQuality from qualityDropdown.value. That is whatever the dropdown was authored with, not what QualitySettings actually reports. So if the game starts at a different level, the dropdown shows the wrong entry. qualityInd probably starts from a default too, which means pressing Confirm can apply the wrong level. I'll read the level from QualitySettings.GetQualityLevel() and push it into the dropdown, with RefreshShownValue so the label updates. I'll seed qualityInd from the same value, which mirrors how resolution is already initialised. I could trust the dropdown and force QualitySettings to match it, but that throws away the configured level.

On confirm I also record the chosen indices into currQuality and currentRes, so the next cancel or reopen starts from what was committed. I still need to check that the code applying quality on confirm uses qualityInd. A test should start with quality 5, open Settings, press Confirm, and assert the level is still 5.